The high-score test redirects standard input by hand, saving Console.In, swapping in a reader and restoring it in a try/finally. Other tests that type a name would repeat that boilerplate. Tests should get simulated keyboard input in one short, consistent call.

Right now the high-score test that enters "Tester" as the name does its own redirection. It keeps Console.In, calls Console.SetIn with a StringReader, runs the GameDriver inside a try, and puts the original reader back in a finally. That is the only reason this file needs System and System.IO. The pattern is easy to get wrong if it gets copied, since someone could forget the restore and leak the input into later tests. The shared test helpers already hold WriteSave, ReadSave and NewStorageRoot, so a WithStandardInput(text, action) that wraps the save, swap, try and finally belongs there too.

Once the test uses it, I can drop both using directives. The helper has to restore Console.In even when an assertion inside the action throws, so the finally stays. The test's behaviour must not change: the tenth slot still takes "Tester" and the current score.